The player movement and double-jump checks still compare the combo controller's state against an idle value it probably no longer has, so the project likely fails to build. Moving and double-jumping should again be blocked only while a combo is in progress.

Two places in PlayerController ask comboController.GetState() whether a combo is idle. The move handler returns early unless the state is ComboState.COMBO_NONE. The double-jump branch only fires when the state equals that same value. The combo state set now probably calls its resting state ComboState.WaitForInput instead. The state references around the project are being brought into line: InputController was comparing the combo state to PlayerState.Idle, and AISpawnManager uses PlayerState.Idle instead of IDLE. So these two comparisons have to follow, or the build breaks.

The fix is the same name swap in both comparisons, keeping each condition's direction: "not idle" in the move guard and "is idle" in the double-jump test. I don't add a helper like IsComboIdle. That would be tidier, but the other call sites use plain comparisons too. A test should check that movement and double jump are blocked during a combo and allowed once it returns to WaitForInput.